After an aggregation is created with filters on the Aggregation page, creating it again with the filters reset to their defaults still carries the earlier filtering, so not every cell is selected. Each Create should start from the prepared default plan, so clearing the filters really selects all cells again.

Right now CreateAggregationAsync builds a definition from the UI and applies it to a copy of _aggregationPlan with that definition. Once Aggregate succeeds, it writes the copy back into _aggregationPlan. That write-back is the bug: the next Create starts from the plan that holds the filtered definition, not the prepared one. Any clause the UI doesn't overwrite, like the population filter or the extra FOV filter, probably survives into the next run. The fix is to stop storing the plan, so _aggregationPlan stays the prepared one with its default clauses.

EnsureDefaultAggregatedBarChart reads _aggregationPlan!.Definition to pick chart columns. Once the plan is no longer updated, that would read the stale prepared definition. So I'll pass the freshly built definition in as a parameter, which also removes the null-forgiving dereference. The test should run a filtered Create and then one with the filters reset, and assert the summary reports all 96 of 96 cells selected.